The attached property that centres a TextBlock's inlines on the baseline never lets go of the TextBlock. Once it is switched on, the TextBlock keeps its text-changed subscription and Loaded handler for good. Turning the property off does not remove them. A TextBlock that is unloaded still stays subscribed, which probably keeps it alive. Turning the property off should stop the re-centring behaviour. A TextBlock that leaves the visual tree should no longer be held by the text-change subscription. The subscription should come back when the TextBlock loads again.

Today CenterBaselineChanged does three things when the value becomes true on a TextBlock. It centres the inlines once. It registers CenterAllInlines through TextBlockTextChangedDescriptor.AddValueChanged. It hooks Loaded. The false branch does nothing, as the comment admits. A property descriptor's AddValueChanged is known to hold strong references, so a TextBlock that is unloaded but still has the property set probably stays reachable. Setting the value to true twice would also stack handlers.

My approach ties the descriptor subscription to the element's lifetime. One helper attaches on Loaded and another detaches on Unloaded. If the TextBlock is already loaded when the property is set, I attach at once, because Loaded will not fire again. The attach helper removes the subscription before adding it, so a repeated Loaded cannot register twice. Each event hookup likewise removes its handler before adding it. The false branch detaches the descriptor handler and unhooks Loaded and Unloaded. I keep the behaviour of not restoring the alignment when the property is turned off. I only correct the comment to say that handlers are now removed. I considered simply removing in the false branch and leaving the rest alone. That would still keep unloaded elements referenced, so the Loaded/Unloaded pairing is the point of the change.

Tests should check several things. Changing Text after the property goes false no longer re-centres. Setting true twice leads to a single re-centre per text change. After Unloaded, a text change triggers nothing. After the element loads again, re-centring resumes. Setting the property on an already loaded TextBlock reacts to text changes right away.